The homebase easter eggs and the walking characters have no tests. Nothing checks that tapping a toggle, a multi-piece cycle, the clock or a tap-to-play egg changes it and saves its state. Nothing checks that saved states come back when the scene is opened again, or that shuffling the decor asks for confirmation before it writes anything. Walkers crossing the scene and the sequencer sending riders out one at a time are also unchecked. We want tests that fix this behaviour in place, so later changes to the room, the save format or the test engine cannot break it silently.

The file already covers things like the star and decor-by-day. There is a clear pattern for it: build a scene with `Scene`/`Open` or `Engine.Build`, use `Tap` to simulate input, advance time with `Engine.Tick`, and compare `SavedState` with exact JSON. The easter egg components (`HomebaseTwinkleLights`, `FireplaceFlicker`, `EasterEggToggleAnimator`, `EasterEggToggleGroup`, `EasterEggCycleMultiple`, `EasterEggClock`, `EasterEggPlayAnimator`), `RandomDecor`, and `Walker` with `WalkerSequencer` have no coverage here. I want one shared room builder, plus focused tests that use it.

I'll write the room builder as a local helper, `EggRoom`. It places each egg on layer 5 at its own x position, so that a tap on one collider cannot land on a neighbour. It registers the click clip the eggs probably load, then fills in each component's serialized references by hand: the light states, the fire's renderers and embers, bulbs under the garland, and two pillow decors with three sprite options each. Finally it lists the toggles and cycles in the `WorldInput` data so the data manager tracks them. Building this once and reusing it in three tests keeps each test about behaviour rather than setup.

The persistence test pins the exact saved JSON after a known series of taps. Two taps on the lights give 2, the fire and snowglobe give 1, and four taps on the pillows give 202. That last value is probably one digit per decor, which is index plus one, with 0 between them. The test then reopens the scene and checks that the lights, fire, snowglobe and pillows come back in their saved visual states. That round trip is the behaviour that matters most to players. I also tick the fire for a second, to check that its flames, glow range and ember rate reach the "on" values and not only the flag.

The clock test sets the day with `Day(10, 3)`, so the hour hand starts at 360 − 90. After a tap it spins, and after a further 1.7 seconds it is back at the current time and the animator has fired "Transition". The cat test only needs that trigger. For the shuffle test, the edge case is that nothing is written before confirmation. I assert that the save file does not exist after `ConfirmShuffle`. Once `onConfirm` runs, the saved pillows value must match a digit from 1 to 3, then 0, then a digit from 1 to 3, because the pick is random. A second `ConfirmShuffle` must set `skipModal`.

For walkers, `MakeWalker` creates the object inactive and sets the end point, duration, pause range, state count and sequencing, then activates it. Activating last means the walker's startup logic sees the configured values. The single-walker test checks the midpoint at half duration. At the end it checks the flip, the stop, and two "SwitchWalker" triggers. It then checks that the walker holds still through the pause and returns to x 0 unflipped. The sequencer test asserts that exactly one rider moves, then none while both pause, then exactly one again.

These tests probably depend on test-engine features such as `Animator.Triggers`, `GetInteger`, `ParticleSystem.emission`, and `GameObject.Find` for objects created while building. Those engine stubs need a look, and may need to change alongside the tests. If any easter egg component fails to save or restore in the format the assertions expect, that also has to be settled in the game code, not worked around here.